The mosaic command layer still builds and exposes its properties through SidescanMosaicPropertiesFolder. Other mosaic view-models now use the consolidated mosaic display view-model. This class should use the same type, so filter application and property binding behave the same everywhere and the old type can be retired.

Today this class builds a SidescanMosaicPropertiesFolder from model.Properties, null and model.TrackReview. It stores it in _properties and exposes it through the public Properties property. It also hooks ApplyFilters to CommitFilterChanges. The sidescan mosaic view-model is moving to MosaicDisplayViewModel with the same three constructor arguments. This class keeps the older folder type, so the two paths diverge. Anything binding to Properties here gets a different object shape than elsewhere.

I change the field, the property type and the construction to MosaicDisplayViewModel, keeping the same arguments. The other file wraps OnApplyFilters in MosaicDisplayViewModel.FilterRefreshHandler. So I need to check that CommitFilterChanges matches that delegate's signature, or the subscription won't compile. Consumers of this class's Properties (XAML bindings, callers that used folder-specific members) still need a look. A test should check that Properties is non-null after construction, and that raising ApplyFilters reaches CommitFilterChanges.